The cuts summary report groups cuts and then looks up each row's order type, but it matches on the order number instead of the cut's order type. Cuts end up labelled with the wrong order type, or with none, and rows for different orders of the same kind are not merged. The summary should group by and show each cut's real order type.

The summary query selects c.OrderID along with title, FD code, user, length and width. It groups on the same columns. It joins K_OrderTypes on c.OrderType, but the joined table is never used to pick a column. When the reader loops over the rows, it takes reader["OrderID"] and compares it with OrderTypeId in the orderTypes list. This confuses an order's identifier with its type. The lookup only finds a match when an order number happens to equal a type id, and then the match is right only by chance. The summary also splits into one row per order when it is meant to add up cuts per order type.

The fix is to use c.OrderType in three places: the SELECT, the GROUP BY and the reader lookup. All three must change together. The GROUP BY has to list the selected non-aggregate columns, and the reader reads the column by name. I keep the FirstOrDefault lookup over orderTypes instead of reading the type name from the join, so the rest of the row-building code stays unchanged. The join is left as it is. A null OrderType would make Convert.ToInt32 fail; I still need to check whether the column can be null.

A test should seed cuts from several orders that all share one OrderType. It should then confirm that the summary merges them into one row per title, code, user and size, and that the row shows that type's name.